The turret scripts give their per-volley working copy of the enemy list unclear names. Turret4, Turret5 and Turret6 call it `bate`, and Turret2 and Turret3 call it `EnemysName`. That makes the firing logic hard to read and hard to compare between turrets. The copy should have one descriptive name used the same way in every turret. Firing behaviour must stay exactly as it is.

In Turret4's firing routine, a fresh list called `bate` is filled from `enemys`. The routine then takes targets from it. When there are enough enemies, it loops `AttackEnemys` times. Otherwise it loops `enemys.Count` times. Each pass walks the copy, fires at the first non-null enemy that qualifies, and removes that enemy so no enemy gets two bullets in one volley. The removal inside the foreach only works because `break` follows it straight away, and the comments already say so. The name `bate` tells a reader nothing. Turret5 and Turret6 use the same name, and Turret2 and Turret3 call the same idea `EnemysName`, which wrongly suggests it holds names rather than GameObjects.

I'm renaming the variable to `targets` everywhere it is declared, filled, iterated and removed from, in this file and in the sibling turrets, so they read alike. It is purely a rename. I'm not restructuring the loop or replacing the remove-then-break pattern, because that would change behaviour in a change meant only for readability. Any other turret scripts probably need the same pass. Behaviour should be identical, so it's enough to check that each volley still fires one bullet per distinct live target and that the project compiles with no stale references left.